The character sound code in the match uses unexplained magic numbers for its audible threshold, output volume scale and falloff distance. The same numbers appear in two playback methods, and the match manager has its own hard-coded SFX volume, pitch variance and spatial blend. Tuning match audio means hunting through the code for these literals and risks the copies drifting apart. I want these values defined once, with clear names, so they can be found and adjusted in one place. Audible behaviour should not change.

Today the two character SFX playback methods each check `distanceVolume > 0.2f` and then play at `Mathf.Min(1f, distanceVolume * 0.18f)`. `DistanceAudioVolume` returns `Mathf.Max(0f, 1f - distance / 15f)`. Two of the three numbers depend on each other. The linear falloff to zero at 15 units, together with the strict 0.2 cutoff, is what makes sound stop beyond 12 units, as the existing comment says. Because the threshold is duplicated and the falloff literal sits elsewhere, anyone retuning one value could easily break that relationship without noticing.

I'll move the three values into a dedicated holder, `MatchCharacterAudioSfxValues`, with `MIN_DISTANCE_VOLUME`, `VOLUME` and `MAX_AUDIO_DISTANCE`. Both playback methods and the distance property will reference them. I'm using named constants rather than serialized inspector fields because the goal is consolidation, not per-instance tuning. Constants also keep the behaviour exactly as it is now. `MatchManager.PlayAudio` gets the same treatment through `MatchManagerAudioSfxValues`, covering its volume, pitch variance and spatial blend, so match audio tuning lives in predictable places. The comments that quote 0.2, 0.18, 15 and 12 units stay accurate only while the values match, so they still need a look whenever someone tunes.

The comparison must stay strictly greater-than, so a computed volume of exactly the threshold remains silent. The `Mathf.Min(1f, …)` clamp also stays. A test should pin down that `DistanceAudioVolume` still reaches zero at the falloff distance and stays at zero past it. It should also check that the audible cutoff falls at the expected distance and that the played volume at point-blank range is unchanged.